The form's event handler names have become hard to follow. The Tricolor and Tricolor 2 text boxes are wired to handlers named like the plain field boxes, such as txt_Campo1_TextChanged. The real plain-field handlers carry a "_1" suffix, such as txt_Campo1_TextChanged_1 and btn_setColor_Campo1_Click_1. The Campo4 Tricolor boxes use a "Rainbow" handler, and the layout combo uses cb_layout_rainbow_SelectedIndexChanged.

I want each handler name to match the control it serves, with no stray suffixes, and behaviour left exactly as it is. That way the next person editing the form can tell which code runs for which control.

Right now the designer wiring works, but the names mislead. txt_Campo1_Tricolor and txt_Campo1_Tricolor2 both subscribe TextChanged to txt_Campo1_TextChanged. That method does not handle txt_Campo1 at all. It copies Tricolor text back into txt_Campo1, depending on cb_layout.SelectedIndex, and for index 6 it reads from the Tricolor2 box. The handler that actually serves txt_Campo1 is txt_Campo1_TextChanged_1. The same pattern repeats for Campo1_1, Campo2, Campo2_1 and Campo3. The colour buttons use names like btn_setColor_Campo2_Click_1, image_grid uses image_grid_MouseMove_1, and lbl_Campo1_1_Rainbow uses lbl_Campo1_1_Rainbow_TextChanged_1.

The "_1" names look like the kind of suffix that appears when a handler name is already taken. Here the unsuffixed names were already taken by the Tricolor sync handlers. So the real cause is that the Tricolor handlers hold the plain names. Those get renamed first, to txt_CampoN_Tricolor_TextChanged and txt_Campo4_Tricolor_TextChanged, and cb_layout_rainbow_SelectedIndexChanged becomes cb_layout_SelectedIndexChanged. That frees the plain names, so the "_1" handlers can drop their suffix. The order matters. If I strip the suffixes before moving the Tricolor methods, the code-behind briefly has two methods with the same signature and name.

I could instead merge each Tricolor handler into its plain counterpart and branch on the sender. That would change behaviour and tangle two directions of text syncing, so a pure rename is the right scope. Both Tricolor panels keep sharing one handler per field, as they do today. That sharing is deliberate, since the handler picks the source box from the selected layout.

The designer file only references these methods, so every rename has to land in the code-behind files too. In the code I have open, the Tricolor sync methods and the layout handler are renamed in one file. lbl_Campo1_1_Rainbow_TextChanged is renamed in another. The refit call inside the layout handler must call the new lbl_Campo1_1_Rainbow_TextChanged name. The plain-field handlers that lose their "_1" suffix, like txt_Campo1_TextChanged_1, btn_setColor_Campo4_1_Click_1 and image_grid_MouseMove_1, still need a look wherever they are defined, so that each definition matches. The wiring for txt_Campo3_1_Tricolor and the Campo4/Campo4_1 text boxes sits outside what I am touching, and I should check it for stale references. Any name I miss fails at compile time, which is a useful safety net. A method that lost its only subscriber would not fail, though, so I should also check for orphaned handlers.

One edge case is that the designer may regenerate this file. If a handler definition does not exactly match the referenced name, the designer would show an error. Worse, someone might re-add a handler and bring back a suffix. I should open the form in the designer afterwards and confirm that the Properties window lists the new names.

A test should pin down that behaviour has not moved. Typing in txt_Campo2_Tricolor2 with layout index 6 should still update txt_Campo2. Typing in a Tricolor box with an index in 0–3 should still update the matching plain field. Editing txt_Campo1 should still run its own handler, and each "Colore" button should still open its colour choice for the right field. Changing cb_layout should still switch panels and refit the five Rainbow labels. Mouse down and move on image_grid should behave as before.